The generated ICall export wrappers, such as the TerrainLaunchData ones in ICallExports_Global, no longer line up with the Il2CppInterop runtime we build against. That runtime now hands back the native exception pointer from il2cpp_runtime_invoke as an output parameter. Every wrapper that calls it (Register and the UInt64 icall on each export class) should build cleanly against it again. Native exceptions must still surface as managed ones right after each call. Any leftover aliases in these files that point at runtime attribute types we no longer rely on should go too.

Each wrapper follows the same pattern. It declares an IntPtr exception slot set to default, builds the argument array, and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance because the targets are static. The exception slot is passed by ref. Then Il2CppException.RaiseExceptionIfNecessary is called on that slot. The runtime now declares that last parameter as out, so every ref argument at these call sites is a mismatch, and it has to become out.

I could add a local shim that takes ref and forwards to the out version. That would leave the generated files untouched. I'd rather not add a layer that drifts from the runtime's own signature, and the same mechanical edit is needed in the MaterialRefConfig, LayerMeshData, Point and DynamicObjData wrappers anyway. So I'm changing ref to out at every call site. I'm keeping the default initialisation of the exception slot. With out it is redundant, but it does no harm and keeps the wrappers uniform. The RaiseExceptionIfNecessary call stays directly after each invoke, as the existing comment requires. In the UInt64 icall, the result is still unboxed only after that check.

This file also has two using aliases, Il2CppNotNullableAttribute and Il2CppNullableAttribute. They point into Il2CppInterop.Runtime.Il2CppSystem.Runtime.CompilerServices. Nothing in this file probably uses them, and they may no longer resolve against the current runtime, so I'm dropping them. I still need to check that no attribute in the file refers to either alias. Whatever emits these wrappers probably also needs the ref-to-out change so regenerated files don't regress. That still needs a look.

A test should first confirm that all the ICall export files compile against the current runtime. Beyond that, it should check two things. A Register call whose native side throws must still raise a managed exception. The parameterless icall must still return the unboxed ulong when nothing is thrown.